When a player accepts a Xu transfer from their message list, the confirmation line shows the message's title where the transferred amount belongs, so the text reads wrong. The line should state the amount of Xu actually received and who sent it. The message cell also has to follow the project-wide rename of the proto namespace and the context/util classes so that it still compiles.

In CellMessage.ButtonReceiveClick, a message of type TYPE_RECEIVE_TRANSFER calls session.ReceiveXu with the message id and long.Parse(msg.xu), then hides goBtnReceive. It then fills LabelMessageReceiveXu with "Bạn đã nhận được " + msg.title + " Xu từ người chơi " + senderscreenname. The amount sent to the server comes from msg.xu, but the label uses msg.title, so the player sees a title where the Xu figure should be. The fix is to build the label from msg.xu as well. That way the shown number is the same value that was passed to ReceiveXu. I could format it with BemUtil.FormatCurrency, as other cells do, but I'll keep the raw string to match the rest of this text. long.Parse still throws on a non-numeric xu, and this change leaves that as it is.

The project is also moving from rallator.proto to bem.proto, and from RallatorContext/RallatorUtil to BemContext/BemUtil. So protoMsg, the SetMessage parameter, and the readMessage and ReceiveXu calls here switch to the new names with no change in behaviour. A test should open a transfer message and press receive. It should check that ReceiveXu gets the parsed xu, that the button is hidden, and that the label contains the xu amount and the sender name rather than the title.